The order-creation form hands its ticked subscription items to a Utils helper called `ta`. The name says nothing about what the helper does, and the file header and the CreateOrder comment repeat it. Anyone tracing how several subscription items are submitted for a customer has to open Utils to work out that `ta` is the bulk subscription-item add. The call and the comments should name that operation plainly so the form reads on its own. The arguments passed and the behaviour must stay exactly as they are.

Today CreateOrder collects the ticked rows from the FOC, arrival and in-stock grids into `_subscriptionItems`. It then calls `Utils.ta` with that list, the account number converted to int, the store, the variant flags, PostSubIssues and CallFrom. The file header and the summary above CreateOrder both describe the handoff as "Utils.ta". Nothing else is wrong with the flow. The only problem is the opaque name, and some of the related Utils code is being moved to descriptive names alongside this. One of those names is AddMultipleSubscriptionItems, which the Utils header now names, alongside manageSeriesCodes, as a step that turns pending entries into in-store orders.

I am renaming the call and both comments to Utils.AddMultipleSubscriptionItems and keeping the same twelve arguments in the same order. That includes the literal true, false, 0, 0 and the trailing false, which I leave as they are. Adding a wrapper alias in this form would keep the cryptic name alive. Changing only the comments would leave the code and the documentation disagreeing. A straight rename at the call site is the cleanest option. I still need to check that the method's signature in Utils matches these argument positions, and that every other caller of `ta` is updated so the project builds.

The existing edge cases stay. A non-numeric CustomerAcctNo still throws at Convert.ToInt32 and only reaches the action log. When no dashboard was open, the form still does not refresh or close. A test should confirm that the same ticked items, flags and CallFrom reach AddMultipleSubscriptionItems as before, and that the dashboard still reloads on success.